When a ForEach list contains a masked variable whose value splits into more items than its masked form, the extra items are set on the loop variable with their plain value as the masked form. That puts secrets into the build log. Items with no masked counterpart should appear only as asterisks.

ForEach keeps two arrays: _arrayOfItems, split from the real text, and _maskedArrayOfItems, split from the masked text. A mask can split differently, for example when a secret contains the separator. Then the masked array is shorter. For indexes past its end the current code sets maskedValue to value, so SetBuildVariable gets the real item as its masked form, and that probably goes into the messages. With Secret set to "one,secret2" and the list "a,%Secret%" split on commas, "secret2" is the third real item. It has no masked counterpart, so it would be logged plainly. I'll fall back to a fixed string of asterisks. Items past the end may or may not be secret, but they can't be told apart, so I'll mask them all.

The test pins down two things. The loop variable still ends with the real value "secret2". No stage message contains "secret2".